The settings code in this outbound-query window is hard to read. It sets checkbox states with verbose wrappers such as new bool?(true). The date text-changed handlers declare a parsed value that is never used. The paging and total-count click handlers test IsChecked through a spelled-out HasValue and GetValueOrDefault comparison. I would like this code written in ordinary idiomatic C# so it is easier to maintain. The behaviour must not change: the same config.ini keys and values are read and written, the checkbox states are the same, and an indeterminate state is still treated as not checked.

Right now the load routine reads a set of keys from the 信息 section of config.ini, such as 出库查询条件, 出库是否分页, 出库显示全部, 不显示出库退货单 and 查出库精确. For each one it sets the matching radio button or checkbox. Every assignment is written as new bool?(true) or new bool?(false). IsChecked is a bool?, and a plain true or false converts implicitly to it. So the wrapper adds only noise, and removing it gives exactly the same values.

The two date handlers, DateEditKS_TextChanged and DateEditJS_TextChanged, declare a DateTime local before the if. They pass it to DateTime.TryParse as the out argument and then never read it. The call is only there as a check that the text parses before it is written to 出库查询开始时间 or 出库查询结束时间. A discard, out _, says this directly and removes the dead variable. The reset-to-now path and the re-entrant TextChanged described in the existing comment are not touched, so that behaviour stays the same.

CheckFenYe_Click and CheckZong_Click copy IsChecked into a local and set a flag to true. They then test isChecked.GetValueOrDefault() == flag & isChecked.HasValue. This expression is true only when the value is exactly true. Null gives false because HasValue is false, and false gives false because the first comparison fails. In C#, comparing a lifted bool? with IsChecked == true has exactly the same meaning: null == true is false. So I can replace the whole block with this.checkFenYe.IsChecked == true and this.checkZong.IsChecked == true. The comment explaining that an indeterminate state is saved as 全部 still holds, so I keep it above the new condition.

I considered other forms the code seems to invite. IsChecked.Value would throw when the value is null. GetValueOrDefault() on its own would also treat null as false and would work. Still, == true is the most common idiom in WPF code, and it keeps the three-state behaviour obvious to a reader. I also considered reworking each if/else into a single assignment, such as IsChecked = !value.Equals("0"). That would be shorter, but it goes beyond a readability cleanup. It would also disturb the early return in the checkJingQue branch and the comments tied to each block, so I leave that structure as it is.

Edge cases to keep: the INI comparisons still use Trim().Equals(...) with the same defaults, so unrecognised values keep falling into the checked branch exactly as before. Nothing depends on the removed locals outside these methods, and no other file needs to change. The else paths of the click handlers, which write 全部, are not touched.

A test, or a manual check, should pin down a few things. Loading with each stored value gives the same checkbox and radio states as before. Typing an unparseable date does not write to the INI, while a parseable one does. Clicking the paging and total checkboxes writes 分页 or 总条 only when they are checked, and 全部 when unchecked or indeterminate.